When the drama is called off while it is still coming, the sound machine at once reports the calm game state, even though the bridge back is still playing. The state should stay transitional until the bridge ends, and the game's music should then come back.

Today, in the state change switch, the ToUndramaTransition case starts the ToUnDramaBridge coroutine and then sets musicState to GameNoDrama straight away. So while the bridge is still playing, musicState already claims the calm state. Anything that checks musicState, such as a later request or the test itself, cannot tell that a transition is under way. The fix is to leave musicState at ToUndramaTransition when the bridge starts. I must not jump ahead to the end state. That means the end of ToUnDramaBridge probably has to move the state on to GameNoDrama itself, and I still need to look at that coroutine to confirm it does, or to add it.

The case to pin down is the drama being cancelled before it has settled. The test calls AskMenuswitcherForDrama, then at once calls RequestStateMachineChange with ToUndramaTransition. It asserts that musicState is ToUndramaTransition right after the call. After playing on for a while, it asserts that the music reads "GameNoDrama: music game playing at 1" again. This shows that the bridge hands back to the game's music and does not leave the machine stuck in the transition.